The end-to-end test for the order-integration job covers tickets paid through PagoEfectivo, but it never covers a bank collection ticket paid through ASBANC. We need confidence that when ObtenerIDOP_Puntos_Comision runs, an ASBANC-paid ticket also gets its order ID stored on the purchase. Its deposit also has to be registered with the order web service: the right client id, validated flag, document number, deposit date and amount. Without this coverage, a regression in the ASBANC path could quietly drop deposits or leave purchases without an order ID.

The test already builds two PagoEfectivo purchases (T1500022 and T1500023), inserts their DatosPagoEfectivo rows and fires cip.paid notifications. It then runs ObtenerIDOP_Puntos_Comision and checks that both end with a non-empty IdopPeruShop and Estado = 2. There is no ticket paid through the bank channel, so the ASBANC branch of that job, including the deposit call to the order service, is not exercised at all.

I will add a third purchase, T1500024, for client 71500020 with type "01" and amount 40. Before the job runs, I notify its payment through the PagoASBANC endpoint with a NotificarPago payload: agency channel, cash, bank code 002 and an operation number. After the job, I assert that IdopPeruShop for T1500024 is "123456". That is probably the fixed order number the fake order service returns. I also assert that the request log under pedidos/recibidos.txt in the site root holds a pDepositos call with idc 227, validado 1, nrodoc 235662, monto 40 and fechadep set to the date two hours before now.

The date is the fragile part. The expected value is built from DateTime.Now.AddHours(-2) formatted as yyyy/MM/dd, which assumes the job uses the same offset. I still need to confirm that in the deposit-building code, otherwise the test will fail near midnight. I use Contains on the log instead of an exact match because other calls are logged there too, and the key order inside the JSON has to match what the job serialises. The existing count assertion stays limited to T1500022 and T1500023, so the new ticket does not change it.